Two problems with the window and memory helpers. First, bringing our window to the front does nothing when the current foreground window belongs to the same thread as our window. In that case the request is simply skipped, so the window never gets activated. Second, the call that trims the process working set is declared with 32-bit size arguments. That is wrong for 64-bit processes. Both should behave correctly regardless of thread ownership or process bitness.

MySetForegroundWindow compares the thread of the current foreground window with the thread that owns windowHandle. When they differ, it attaches the input queues with AttachThreadInput, calls Program.SetForegroundWindow, and detaches. When they are the same, there is no other branch, so nothing happens at all. The doc comment even says "nothing is done." That is backwards. Same-thread is the easy case: no attaching is needed, but SetForegroundWindow still has to be called. I'll add an else branch that calls Program.SetForegroundWindow directly and reword the summary to say the same-thread call needs no attaching. I won't route both cases through the attach path, because attaching a thread to itself is pointless.

SetProcessWorkingSetSize takes SIZE_T parameters. Those are pointer-sized, so declaring them as Int32 mismarshals them in a 64-bit process. The correct fix is to declare them as IntPtr. The call site then passes new IntPtr(-1) for both, which keeps the "trim as much as possible" meaning of -1 at either width. I'd rather do this than add a separate 64-bit overload, since IntPtr covers both bitnesses with one declaration. Other callers of SetProcessWorkingSetSize probably need checking too, because they would no longer compile with int literals.

For tests, a window owned by the calling thread should actually become foreground. The memory-trim routine should return true from the native call under both x86 and x64 builds.